The UI test helper that starts a workflow as zhangsan only launches the WFDemo\Leave process. The overtime comment-history test needs an Expense instance, so it copies the whole URL, submit and ProInstId parsing inline. Tests should be able to start any process through one shared helper.

Today `StartLeave` builds the Dispose.aspx start URL with `fn=WFDemo%5CLeave` hard-coded, posts `wfDispose$approvedBtn` with "提交", and parses the instance id from the `disposeReturnMsg('wfInfo','wfInfo',false,'ProInstId:...` script. The overtime test in another class needs an Expense instance. It duplicates the request by hand with its own dialog query string and empty eventArgument, and keeps the parsed id as a string. I'll pull the body into a general `Start(host, fn, folio)` and leave `StartLeave` as a thin wrapper, so existing callers don't change. Then the overtime test calls `DisposeTests.Start` and gets an int.

The shared path always sends `eventArgument=Days:3`. For Expense that probably doesn't matter, but I should confirm the Expense form accepts it. The shared regex is stricter than the loose `ProInstId:(\d+);` match, so Expense must return the same `disposeReturnMsg` shape. If it doesn't, `int.Parse` fails loudly, which is acceptable. The `pid + "_1"` concatenation and the Default.aspx URL still work with an int. The overtime test itself should confirm that the Expense start still works.